In the scan-conversion routines that build the sector lookup tables, a local variable called iSizeTemp holds the column index on the right side of the image. That column mirrors column j on the left while the loop fills both halves. The name says it is a temporary size, which misleads anyone reading the symmetric fill logic, the nearby comment about reflecting about k = 239, or the 360 variant. It should read as what it is, a mirrored column index, in both places it is declared. Behaviour must stay exactly the same.

Two routines in this file build the raw lookup tables shRawFP and shRawX row by row, and both use iSizeTemp the same way. In the first, iSizeTemp starts at iXStart + iWidth - 1 on each row while j starts at iXStart. In the 360 variant, iSizeTemp starts at -iXStart + iWidth while j starts at 0. In both, j moves right and iSizeTemp moves left in lockstep. While columns fall outside the sector, the left column and its partner are zeroed together and given the dummy X value. Inside the sector, the first routine writes the partner column with SHIFT_FP_VALUE minus the left weight and a line index of -s + k. So the variable is never a size. It is the column on the far side of the symmetry axis.

The problem is only readability. The name suggests a width or a scratch value, and the comment explaining the reflection has to refer to "column iSizeTemp", which makes the explanation harder to follow. I am renaming it iMirrorColumn. That name says what it is and reads naturally in that comment, which I am updating to match.

I could fold the expression into an index computed from j, but that would change how the arithmetic is written and risk an off-by-one. The two routines even start their mirror index differently: one uses -1 and the other does not. A pure rename keeps every expression, bound and increment identical, so I am doing that and nothing more. I am not trying to reconcile the two starting offsets here. They may be intentional, and they deserve a separate look.

Nothing outside these two methods should use the name, since it is a local in each. I still need to change every use within both routines: the declarations, the per-row initialisation, the paired writes to both arrays, and the decrements. A missed use would either fail to compile or, if an outer name happened to match, quietly change meaning, so I will let the compiler confirm it. Elsewhere in the project, the A-RF read handler has the same kind of problem with first1 and second1. Those hold the bytes of the last sample pair, and renaming them in the same spirit keeps the codebase consistent.

A test only needs to show that behaviour is unchanged. It should generate the tables with both routines for a few representative parameters, including one where the outside-sector loop runs several iterations. It should then check that shRawFP and shRawX match, element for element, the tables produced before the rename. Checking that the right half's weights complement the left half's within the sector would also pin down the mirroring the new name describes.